The report tabs reach the reports manager through static calls on the ReportsManager class: clearing the system cache, listening for unread-count changes and new reports, loading pages, marking reports read, and deleting them. The reports manager is meant to belong to the current game state, so every instance-level operation should go through Game.State.ReportsManager. The system reports tab in this file still makes those calls on the class. It needs to use the game-state instance like the other tabs, so that all report operations reach one shared manager and its cache.

Today this system reports tab calls everything on the ReportsManager type itself. ActivateCore clears the system cache on first show and registers ListenUnreadReportsChanged and ListenNewReportAdded against the tab's Lifetime. GetNotificationsCount returns UnreadSystemReports. RequestData calls LoadReports for the system type with a page offset. The mark-read path calls MarkReportsAsRead, and the delete path calls DeleteReports for the checked ids. The other report tabs are moving the same calls to Game.State.ReportsManager, so the manager is probably becoming an instance owned by the game state rather than a static holder. If this tab kept the static form it would not compile once those members stop being static. If both forms somehow stayed, it would read and clear a different cache from the one the other tabs use.

The fix is to route every member access through Game.State.ReportsManager. That covers ClearCache, both listeners, UnreadSystemReports, LoadReports, MarkReportsAsRead and DeleteReports. The ReportsManager.ReportType.system argument is a different matter. It is a nested type, so it stays qualified by the class name and is not reached through the instance. The same holds for the ReportType parameter in handler signatures. I won't add a local field caching the manager. The other tabs read Game.State.ReportsManager on each call, and reading it fresh avoids holding a stale instance if the game state is replaced.

One edge case needs checking. The listeners are registered when the tab activates and are bound to Lifetime, so they attach to whichever manager Game.State holds at that moment. I should confirm that Game.State is set before any tab activates. The unchanged logic, such as the pageStart arithmetic and the handling of ack.Result, stays as it is. A test should show that clearing, loading and unread counts in this tab reflect the same manager instance the other report tabs use. It should also show that an event raised on Game.State.ReportsManager reaches this tab's handlers.